In the auto-update test run, the status label code stores the elapsed tick count in a one-letter local named F, and that line ends with a stray double semicolon. The name says nothing about what the value holds. The local should have a descriptive name and the stray semicolon should go, while the label text stays exactly as it is.

When globalData_auto_test_update_run is true, the code copies timerMoreUpdateRun into a Double called F. It then builds labMoreUpdate.Text from the one-based cycle number, timerMoreUpdateCycleSet, and F divided by 10 formatted as "0.0" with " sec" appended. The comment above it explains the arithmetic, for example 305 ticks showing "30.5 sec", but it refers to F. F means nothing to a reader, and the extra semicolon looks like a typo. I'm renaming the local to runTicks, since it holds a raw tick count and not seconds. The comment and the label expression both need the new name.

The value must stay a Double. Integer division would drop the tenths, so 305 would show "30.0" instead of "30.5". I could inline the cast into the expression instead, but the comment explains the double conversion, so a named local keeps that explanation clear. Behaviour should not change. A test could check that 305 ticks still produce "30.5 sec" and that the cycle number is still shown one-based.